TableViewModel spells out System.Windows.Media.Brush, SolidColorBrush and Brushes in full every time, even though Color and ColorConverter in the same file are written by their short names. The noise makes the row model and the position-colour helper harder to read and inconsistent with the rest of the view models, which are getting the same cleanup. The short type names should be used throughout, and the table should look exactly as it does today.

The row class's Background property defaults to System.Windows.Media.Brushes.White. GetBrushForPosition returns a new System.Windows.Media.SolidColorBrush for positions up to 4, 5 and 6, 7, 16, and 17 onwards, and white otherwise. Inside those same expressions, Color and ColorConverter already compile without qualification, so the namespace is probably imported already and the long prefixes add nothing. I will switch to Brush, SolidColorBrush and Brushes. This matches the other view models, where namespace prefixes are being dropped in favour of usings. I prefer this to a type alias or a shared brush helper: it is the smallest change and keeps the file's structure as it is.

The main risk is name ambiguity. If System.Drawing or another namespace with a Brush or Brushes type were in scope, the short names would fail or resolve to the wrong type. Color already resolving to the WPF type makes that unlikely, but I still need to check the usings and whether implicit or global usings are in play. Behaviour stays the same. Each call for a coloured position still creates a fresh SolidColorBrush, and positions 8 to 15 still get the shared white brush. I won't switch to cached or frozen brushes here. A test should check that the colour returned for each position band is unchanged, including the boundaries at 4, 5, 7, 8, 15, 16 and 17.